Secondary windows in the WPF desktop app are opened through copy-pasted code in several places. Each place checks whether a window is already open, activates it if so, and otherwise creates, owns and shows a new one. The behaviour should be unified so every such window opens once and is reused consistently.

ServiceHelper already wraps resolving services from App.ServiceProvider, but opening a window is probably repeated at each call site. Each site holds a field for the open instance, activates it when it is set, and otherwise resolves the window, sets Owner and calls Show. I'm adding a generic extension on IServiceProvider that takes the holder field by ref, so each caller keeps its own field and the helper can assign to it. It returns the window and an isNewWindow flag, so callers subscribe to Closed, or do other one-time setup, only for a fresh instance. Clearing the field on close stays the caller's job, because the helper can't capture a ref inside a handler.

The provider is nullable, to match App.ServiceProvider, and I use the null-forgiving operator on it. A null provider would throw ArgumentNullException, not the clearer message GetService<T> gives, so that may need a look. The existing call sites then need converting. A test should check that a second call with a non-null field activates and returns false without resolving again. It should also check that a null field resolves, sets Owner and returns true.